The data manager classes for mounts, wings and tasks are hard to read because of vague or misspelled local and parameter names. Examples are a bare `t` that sometimes means a progress type and sometimes a level type, `vdef`, `typeStr`, `addVaule`, and an `addAttack` parameter called `hp`. Rename these so the code says what each value is. Behaviour, saved keys and public call signatures must stay exactly as they are.

In the mount data manager, `getProperty` stores its fallback in `vdef`. The fallback is 0 for odd `TypeProperty` values (progress) and 1 for even ones (level). In `setProperty`, both branches declare a local `t`. In the level branch it is `type + 1`, the paired progress entry that gets reset to 0 or filled to `GetPropertyMaxValue`. In the progress branch it is `type - 1`, the level that `upCount` gets added to. Having one name for two opposite meanings makes the level/progress pairing easy to misread. I'll rename `vdef` to `defaultValue` and `t` to `progressType` or `levelType` depending on the branch. The same pass covers the wing manager (`typeStr` to `key`, `addVaule` to `addValue`, `addAttack`'s `hp` to `attack`, `data` to `wings` in `init`) and the task manager (`_list` and `list` to `drawnIds`, `i` to `slot` in `AddRandomId`).

These are pure renames of locals and parameters. The method names, the key strings built from `type.ToString() + data.id`, and the arithmetic all stay the same. I'm not restructuring the parity logic into helpers, because that would change more than the naming problem needs. C# callers could bind to parameter names through named arguments, so I still need to search for any call that uses `addVaule:` or `hp:`. Existing tests of the level-up rollover should pass unchanged. A useful check is that adding progress past an EXP bar still converts whole bars into levels and stays full at `levelMax`.